The method that frees the loaded config text assets after their bytes are copied is called testshit123 in both the JP and EN launch classes. The name says nothing about its job. It should be renamed to describe what it does, so launch code reads clearly and stays easy to maintain.

In both InstanceOnceJP and InstanceOnceEN, startup calls copyConfigFileToMemory, then testshit123, then onApplicationLaunched.InitializeFull. The doc comment on testshit123 says it unloads the text assets but keeps the field references, and the body calls Resources.UnloadAsset on fields such as text_PetData. After that, only the copied byte arrays and the already filled controllers hold usable data. Someone reading the launch sequence cannot tell any of this from the name. I'm renaming it to unloadConfigFileAssets in both classes, because it pairs with copyConfigFileToMemory and states the effect. I'm leaving the "testshit2" Debug.Log text as it is and keeping the change to the names only.

Since the method is public, I still need to search the project for any other callers, and for overrides or declarations in the InstanceOnce base class, so nothing stays bound to the old name. Behaviour does not change. The copy must still happen before the unload, which the EN comment warns about. A test can check that after launch the byte fields are filled and InitializeFull still succeeds.